In the scene setup for Scene0, the exit window and the old-save binding window can be opened, but neither can be dismissed. There is no close button on either one, and confirming the binding leaves its window on screen. Each window needs a way to close, and confirming the binding should also close that window. Without this, players get stuck behind a modal.

Right now the scene builder creates exit_win holding only the "tui" button, and win_jcdcl holding text_jcdcl and "button_jcdcl". Both start inactive. Nothing in this setup ever deactivates them again. The l.button_jcdcl handler runs the binding logic, but the window stays up afterwards. I'll give each window a close button whose onClick calls SetActive(false) on that window. The button_jcdcl press should get a second listener that hides win_jcdcl after the binding action runs.

To reference the windows from lambdas, I'll hold them in local GameObject variables and then assign them to l. That way the closures capture a stable object, not a field read at click time. The close lambdas behave the same either way, but locals read more clearly. For the confirm button I'll keep l.button_jcdcl as the primary handler and append the close through Wire on the button UiButton returns. I'm assuming Wire adds a listener rather than replacing one. I still need to check that, along with the order the listeners run in, so that binding happens before the hide. "tui" keeps only its existing handler, since it presumably exits.

A test should build the scene, open each window, and click its close button. The window should then be inactive. A test should also click button_jcdcl and check that the binding handler fired and that win_jcdcl ended up inactive.